When the heart count changes in this user request, the countdown to the next heart keeps using the old count's time, so the timer and refill are off until the game reloads saved data. The running game should count from the table's time for the new count.

In this branch the code saves the new heart count, restarts fStarCoolTime at Time.time, and writes "hearttime" to the saved prefs as HeartTime[UserTable.heart]. It never updates UserTable.hearttime in memory. That field probably feeds GetLeftTime and the refill check, so the running game keeps counting from the previous count's time while the device data is correct. The mismatch persists until the prefs are read back. Reloading from prefs would be a roundabout fix. I'll assign the same HeartTime[heart] value to UserTable.hearttime right beside the save, so memory and prefs hold one value. The index is the one the save already uses, so the bounds are unchanged.

A test should set a heart count and its hearttime, then check that GetLeftTime equals the difference between HeartTime for that count and the next. It should let that time pass and confirm the heart goes up in both memory and the "heart" pref. After that, GetLeftTime should count from HeartTime for the new count.